Two problems on the main menu. When a player closes a rewarded video early, input comes back but the video's background stays on screen over the menu; it should be hidden again. Leaving the menu, whether by the automatic prize or free-gift redirect, the rewarded-video reward, or the ship, prize or gift buttons, does not mark the menu as transitioning. A second screen change could probably start while the first is still in progress.

The menu already has a `transitioning` flag, but the exit paths never set it. The automatic redirect sends the player to "WinPrizeMenu" when coins reach 200, or to "FreeGiftMenu" when `NextFreeGift` has passed. Completing a rewarded video sets `WinPrizeMenu.FreePrizes = 1` and replaces the screen. OnShip, OnWinPrize and OnFreeGift start the "spotlight" fade and record `nextScreen`. Each of these only disables colliders with `ActivateColliders(false)`. Disabling colliders blocks taps, but it probably does not stop code that checks the flag, such as the coin and gift redirect, from firing again during a fade or a coroutine. I still need to check every place that reads `transitioning` and confirm it guards these. Setting the flag right next to each `ActivateColliders(false)` is the least intrusive fix. Moving it inside `ActivateColliders` is the other obvious option, but that would couple input state to screen state, and `ActivateColliders(true)` is used on the video-dismiss path where no transition happens.

In DidDismissRewardedVideo, `videoBg` is shown when the video starts but never hidden when the video is dismissed. I will deactivate its game object there. The dismiss path must stay on MainMenu, re-enable input, and grant no prize. A test should turn `videoBg` on, trigger the dismiss, and then assert that it is inactive, that `playButton` takes input, that the current screen is still MainMenu, and that `FreePrizes` is 0.